The profile verification test covers providers who hold a certificate, but nothing checks what happens when the provider has no certificate on file and the administrator declines to continue without one. That path should leave the dialog open and keep the user record pending. Coverage is needed so it cannot quietly regress.

The existing test method opens ProfileVerifyPresenter with ProfileVerifyView against a RecordsFile, presses OK and checks the audit entries written for provider 103. It exercises the route where a certificate is present. The route where the profile for provider 101, CREDENTIAL,ANN MARIE, has no certificate and the administrator does not go on is not pinned down. I am adding a third block inside the same method that uses a RecordsFile built from "102" and a container started with RecordedNotifications and AnsweringSecondFactor. I am probably relying on "102" being a fixture with no certificate for 101, and I need to confirm that.

Two things should hold. PressOKCloses(view) returns false, meaning the view stays open. The user element for "101" still carries a "pending" child, meaning nothing was committed. I am leaving out audit assertions because this path is about no action being taken. I am also not adding a separate fact, since the scenario fits the existing flow and reuses Open, Start and User.